Dropping a grenade, or another special weapon, on a group of soldiers does nothing, because the group itself cannot be hit. Special weapons should work against groups just as they do against single units: a grenade landing on a group should kill one of its members.

Right now the scene builder makes the group prefab from a bare "UnitGroup" prefab, adds only the UnitGroup component, and sets its typeName. The group has no collider and no tag, and its doc comment says it has no collider. Its members carry colliders, but a weapon aimed at the group area probably finds no "Enemy" there. I could make weapons search for the members themselves. It is simpler to give the group one collider covering them. The Tagged helper tags the prefab "Enemy" and, probably, sizes its collider to 120 by 90. I set that collider as a trigger so it doesn't push its members around, and let the group hand the hit to one member.

Other code has to change with it. The group's Hit path must pass damage on to a member, and the doc comment needs updating. BaseUnit.SetPosition currently leaves z out of its temporary vector, so an old z value can be written back. It should keep the transform's own z, so the collider stays on the plane the weapons check. I still need to look at how the harness spawns SOLDIER_1 and what its life should be.

A test should spawn a stopped SOLDIER_1 group and drag a grenade onto a member. After a short wait, the group should have exactly one member fewer. The tutorial demonstrations that use weapons should now also leave a dead unit.